Two bugs affect the ratio groups. Moving a core left on the last group either crashes, when there are fewer than eight groups, or silently removes a core from the total. Picking a higher ratio that makes a group merge into its neighbour can also leave later steps changing the wrong group. Core counts should always be conserved, and a ratio change should land on the group the user picked.

In GroupNumbers_CorearrowLeft_proc, group i loses one from numbers and cores right away. Group i+1 gains the core only when i < 7. That hard-coded 7 assumes there are always eight groups. If cpu.rtStruct has fewer, the last index is below 7 and reading i+1 fails. At index 7 the core is taken and given to no one. My fix is to return early whenever i+1 is not a valid index, so the last group is left unchanged. I'll rewrite the later guard in terms of cpu.rtStruct.Count too. After the early return it is always true, but it no longer depends on a fixed count.

In the ratio-selection loop, GroupRatio_CorearrowRight_proc(i) runs num times. A merge shortens the list, and as I understand it the merged group then sits at i-1. The current check only lowers i when i falls off the end of the list. A merge in the middle leaves i pointing at the next group, and the remaining steps raise the wrong one. Instead I'll record the count before each call and lower i whenever the count drops. Tests should cover: core totals after a left move on the last group, for both short and eight-group lists; and a selection that causes a mid-list merge, checking that the final ratio lands on the right group.